Protocol sizes are written as bare numbers in many places: 32 for keys, 65 for public keys, 12 for nonces, 16 for tags, and the ciphertext and frame caps. The same value repeats across parsing and crypto code, so a reader cannot tell which 32 means what, and one value could later change in one place but not another. Each wire-format size should have a single named definition that every check and decode uses.

In this file, `LanCrypto.DeriveAuthKey` rejects any content key whose length is not 32, and `LanQrPayload` parsing decodes the pairing key at 32 bytes and the receiver public key at 65. The same bare numbers appear in `PairingQrPayload`, `MessageCrypto`, `PairingCrypto`, `ClipboardEnvelope` and `LanFrameParser`. There, 32 sometimes means a symmetric key, sometimes a pairing key, and sometimes a nonce or MAC length. I want each literal tied to its meaning. So I'll use `ProtocolConstants.SymmetricKeyLength` for the content key, `PairingKeyLength` for the pairing key and `PublicKeyLength` for the receiver key. Lengths that belong to the LAN framing go under `LanProtocol` instead.

I'm not merging all the 32s into a single "KeySize". The pairing key, the content key and a LAN nonce only happen to share a value today. Behaviour must not change: the new constants have to equal the current literals exactly, and I should confirm their definitions do. Error messages that spell out "32-byte" or "524288" stay as text, so they could drift if a constant ever changes. That is worth a note. Some values, such as the 32-byte `senderKeyProof` and `clientMac`, don't have an obvious owner yet and may stay literal for now. Tests should check that a 31- or 33-byte key still throws, and that a 64- or 66-byte public key still fails to decode.